When the players have already taken every hero, spawning bots fails. There is no fresh hero left and no queued one to repeat, so the fallback breaks. Bots should still spawn in that case by reusing a hero that belongs to the game, so matches are not left short of bots.

In the BotManager spawn loop, reaching randKey >= keys.Count means no fresh hero is left. The code logs a warning and enqueues botsToSpawn.ElementAt(i % botsToSpawn.Count), repeating an already queued bot hero by cycling on i. That only works if something is queued. When the players hold every hero, the first bot finds no fresh hero and an empty queue, so the modulo by zero throws and bot spawning aborts.

I keep the cycling behaviour whenever the queue has entries and add a fallback only for the empty case: the first entry of availableHerosInitValues whose isUsedInGame is set. I prefer this to skipping the bot, because skipping would leave the match short of bots. First with a predicate still throws if no hero is flagged as used in the game. That probably cannot happen, but the setup of isUsedInGame needs a look.

A test should cover the case where players take every hero while bots are still requested. It should check that no exception is raised, that one hero is enqueued per bot, and that each enqueued hero is an in-game one. A second test should confirm that with some bots already queued, repeats still cycle through the queue.